Encrypting into a caller-supplied stream currently closes that stream, so the encrypted result (for example, in a memory stream) cannot be read back afterward. Decrypting fails when the output stream cannot seek, and a failed decryption (such as a wrong password) skips cleanup.

In the encrypt routine the CryptoStream wraps the output, and finishing with cs.Close() also closes that underlying stream. The caller then gets back a dead stream. I only need the padding flushed and the final block written, so I'll call FlushFinalBlock instead and leave the caller's stream open. Disposing the output is the caller's job. The input position is still restored before that call, as it is now.

In the decrypt routine the read loop can throw, most likely a CryptographicException on bad padding when the password is wrong. When it does, the input position is never restored and cs is never closed. I'll wrap the loop in try/finally, restoring input.Position and then closing cs in the finally block. Rewinding output to 0 stays inside the try and now happens only when output.CanSeek, so a non-seekable output no longer throws NotSupportedException after a successful decrypt. Closing cs probably still closes the input stream, which I'm not changing here.

Tests should check three things: an encrypted memory stream is still readable and round-trips, decryption into a non-seekable stream succeeds, and a wrong password raises the exception instead of failing silently.